The static flag in GlobalData that records whether the ad banner has already been set up this session is named just "flag". Nobody can tell what it tracks without reading the code. It should have a name that says what it means, across the game and its title tests.

Right now GlobalData.flag starts false. TitleControl's Delay coroutine sets it to true after a one-second wait, as part of the once-per-session banner configuration. Start checks it so that later visits to the title only show the banner rather than configuring it again. The field already has a comment saying it means the ad banner has been set up this session, and the doc comment on Delay refers to it. The name itself carries none of that. I'm renaming it to bannerSetUp rather than adding a wrapper property or an enum, because the meaning is a single boolean and a plain rename keeps behaviour identical.

Every reference has to move together. That covers the declaration in GlobalData, the check in Start, the assignment and doc comment in Delay, and the title tests. In the tests, Boot resets the field, the timing test asserts it is false after 45 frames and true 10 frames later, and the paid-version test asserts it stays false. Those tests should keep pinning down exactly that behaviour under the new name. Other references elsewhere in the project probably exist and still need a search.